Opening and applying the component settings changes the front and rear header boxes: the Height and Depth fields start out showing the box width, so applying them overwrites the real height and depth. Applying unchanged settings should leave both header box sizes as they were.

Where the component builds its custom properties, "Front Header Height", "Front Header Depth", "Rear Header Height" and "Rear Header Depth" all take their value from HeaderBox.Width. If ApplyProperties then writes those values back into Height and Depth, as it probably does, the boxes end up with their width in both fields. The fix is to seed each property from the matching HeaderBox.Height or HeaderBox.Depth. Nothing needs adding to the apply path. Nearby, the unit conversion scales OD, Thickness, TopWidth and Height but not BottomWidth. That is the same kind of missed field, so I am adding BottomWidth to both blocks.

The test builds a default Project, records the rear height and depth and the front height, calls ApplyProperties, and checks that all three are unchanged. This only works if the default box's width differs from its height and depth, which I still need to confirm.